Loading a project record gives no direct way to reach the dossier row that places it. Code has to query that row separately by the project's number. Projects should expose their dossier entry as a navigable one-to-one relationship, so it can be included and traversed like the department links.

The model configuration in DataContext sets up relationships by hand. For example, Department links to its organization through the organization's Due code and to its parent through IsnHighNode to IsnNode. PrjRc has no configured link to DosPrj. The DosPrj table keys a project by IsnPrj, but EF doesn't know that column is a foreign key, so it can't map a DosPrj navigation on PrjRc on its own. Convention might pick the wrong side, or treat the navigation as ambiguous.

I'm declaring a one-to-one where PrjRc owns a DosPrj navigation, with no inverse, and the foreign key IsnPrj sits on DosPrj. The principal key stays PrjRc's primary key by default. That assumes IsnPrj points at the project's key and not at some alternate column, which I still need to confirm against the PrjRc entity. The PrjRc class probably needs the DosPrj property added as well. A test should load a project with Include(DosPrj) and check the matching row comes back. It should also check that a project with no dossier row gives null.